The tuning page does not refresh correctly after default gains are written, for example after a motor change or a motor model reset. The code that does this work calls a set of gain-field handlers, a flag that marks loading, a motor-check flag, a panel reference and a motor-model refresh under names this class does not provide, so that path cannot run. The outcome I want: once defaults are written, every velocity and position gain field, plain and full closed-loop, is recoloured, and none of those writes counts as a user edit.

The class already has the real gain handlers: OnVelocityGainChanged, OnVelocityIntegGainChanged, OnPidOutputFilterChanged, OnInertiaFFGainChanged, OnPositionGainChanged, OnDampingGainChanged and OnDampingFilterChanged for the plain loop, and the controlUCloopStepServo_FC_* and uc_ControlLoopStepServo_FC_* handlers for full closed loop. The control loop panel is held in a field with an unclear name, twvqzgNMWj, and the motor model refresh sits in __RefreshMotorModel. The code that writes default gains probably refers to different names: pictureBox_*_Scroll for each gain, a Track_Scroll that it calls first, control_ClosedLoopStepServoV1, RefreshMotorModelInfo, _loaded and resetOnlyMotorModel. None of these exist here, so that refresh has nothing to call.

I could edit every call site to use the existing handlers directly. Instead I add thin forwarding members under the names the callers expect. This matches the approach the other partial files take, such as the _sampleSettings_* refresh handlers and the goHnCBQXiB-style gain forwarders. It leaves the default-gain logic untouched, and every forwarder passes its sender and args through unchanged. control_ClosedLoopStepServoV1 becomes an expression-bodied property over twvqzgNMWj, so no second reference can drift out of step with the panel. RefreshMotorModelInfo forwards to __RefreshMotorModel.

The forwarders are run with a null sender, so the handlers they reach must cope with that. I still need to check that each one only recolours its field and does not read the sender. _loaded is meant to be cleared while defaults are written, so the handlers do not treat those writes as user edits. A bool field starts out false, so I have to confirm where it is set to true after loading. Otherwise every later real edit would be ignored. resetOnlyMotorModel has to be set by the motor check when only the motor model was reset, and that setter still needs a look. Track_Scroll is the awkward one. Nothing I can find says which field it redraws, so I leave it empty and note that, rather than guess and recolour the wrong control.

A test should write default gains in both plain and full closed-loop mode, then check that each of the fourteen gain fields shows the recoloured state. It should also check that no user-edit marking happens while _loaded is cleared, and that a real edit afterwards is still seen. A second case should run a motor check where only the motor model resets, confirm that resetOnlyMotorModel is set, and confirm that the motor model info is refreshed.